An order's district id is no longer nullable: an order without a district now carries 0 instead of null. Building the receive information for such orders must still treat them as "no district", leaving the region, province, city and district ids at their defaults.

Today the receive-information builder checks `ret.DistrictId.HasValue`. When it holds, it walks District → City → Province to fill `RegionId`, `ProvinceId`, `CityId` and `DistrictId` from `ret.DistrictId.Value`. With the order's `DistrictId` now a plain number, `HasValue` and `.Value` no longer apply. "No district" is now expressed as 0, so the guard has to test `ret.DistrictId != 0` and assign the id directly. The alternative of keeping a nullable by converting at this spot would fight the model change, so I follow the new sentinel. I also reword the comment, which still speaks of DistrictId "having a value".

Edge cases to consider: a zero id must skip the navigation entirely, as null used to. A nonzero id still dereferences `ret.District.City.Province`, so it behaves as before when the district row exists. A test should pin both cases: district 0 leaves all four ids at their defaults, and a real district fills region, province and city from the chain and the district id from the order. Other readers of this `DistrictId` across the project probably still use `HasValue` and need a look too.